The object pool misbehaves after a scene reload and with spawns that give no parent. After a reload it still holds entries for objects that were destroyed with the old scene. A spawn-list slot with no prefab assigned throws when names are looked up. Objects spawned without a parent stay under the pool, so disabling them later probably does not queue them back. Recycled objects also keep their last position and rotation. Spawning should behave the same on a fresh load and on a reload.

Awake sets the singleton and caches the transform, but it never empties m_ObjectDictionary. A reloaded scene therefore inherits lists of objects that went with the old scene. I clear the dictionary there. I am not relying on null checks during lookup, because the comment's point is that a reload means a new pool. Both name lookups over m_SpawnList read the slot's m_Prefab.name directly, so an empty slot throws. I guard both on the prefab first. This keeps the exact-match rule in one lookup and the case-insensitive rule in the other, as each already has.

The overload with no pose activates the transform where the pool left it: still a child of the pool, and wherever it last was. My reading is that disabling only queues an object back once it is out of the pool, so I clear its parent before activation. For recycled objects, which I detect with Recycled.poGetRecycled, I also reset position and rotation to the origin. The other overload lays offsets from the requested pose, so the origin is the equivalent here. The parent overload assigned a parent only when one was given. With a null parent the object stayed under m_Transform. Now it also moves to the scene root when its current parent is the pool. An object already parented elsewhere is left alone.

Tests should cover these cases. After a reload, the dictionary holds nothing from the previous scene. A null prefab slot does not throw in either lookup. The no-pose and null-parent spawns return objects whose parent is not the pool transform, and recycled objects come back at the origin with identity rotation.